A restore plan set to purge itself after running (DeletePlan.Purge) should run correctly when executed remotely. Once it finishes, its in-memory status should not be wiped out just because the purge leaves no saved status behind. The plan itself should be gone from the plan manager afterwards.

RefreshStatus currently sets Status to PlanStatus.Load(ID) unconditionally. When a plan is purged after its run, nothing is saved for that ID anymore, so the load probably returns null. The plan object then loses the status its run ended with. Anything reading Status after the refresh, such as status reporting for the remote run, would see null instead of the final state. I could skip the refresh for purged plans at the call site. But falling back with PlanStatus.Load(ID) ?? Status keeps the fix in one place and covers any caller. I'll update the doc comment to say that a purged plan keeps the status its run ended with.

For coverage, I'll make the remote restore fixture use DeletePlan.Purge. The existing restore test should still see SetStatus Idle before SaveLog, find the "Restored" line in the plan's log, and leave the Mail folder empty. It should also assert that PlanManager.FindPlan(plan.ID) returns null. Other tests in the class share this setup, so I need to check they still pass with purging on.